The UI test suite has grown several tests that each repeat the same setup to check a single extra fact: one builds a new project only to check that the save command rewrites it, another builds a fresh recent-projects list only to check that the last entry of a day can be removed. The repository root is also found in more than one way across the test files. This makes the suite slower and harder to maintain. Fold these checks into the existing scenarios that already reach the right state, keeping every behaviour covered, and find the repository root one way everywhere.

Today this file has `NewProjectIsCreatedOpenedAndSaved`, which creates a project and checks that the file exists, that `main.Project.ProjectPath` matches and that the window title contains the path. Beside it, `SaveCommandWritesTheProjectFile` repeats almost the same setup in a separate temp folder: it creates a project, deletes the file, runs `main.ActionCommand("保存")`, and checks that the file is back and that `main.OpenDoc(path, false)` succeeds. The first test already leaves a fresh project open, so I can continue it by deleting the file, running the save command and asserting that `OpenDoc` reopens it. I will rename the test to `NewProjectIsCreatedOpenedAndSavedByTheSaveCommand` so its name says what it now covers. `OpenDoc` returning true is the main check. If I want the existence check kept explicitly, I can add it, though reopening probably implies it.

The recent-list case is similar. `TheLastRecentProjectOfADayCanBeRemoved` builds two projects, opens the start menu, finds the bottom `ProjectHistoryControl`, clicks its close button and compares both the panel and `ProjectHistoryInfo().GetHistoryRecordByDay()`. `RecentListShowsNewestFirstAndItsMovesPersist` already reaches a point where the shown list is `paths[0], paths[1]` and matches what is stored. Calling `middle.CloseClick(middle)` there should leave only `paths[0]`, checked against both the panel and the stored history. The test then runs `main.ClearData()` and `middle.HisDoubleClick(middle)` and expects `paths[1]` to open. So the double-click still has to work on a control whose entry was just removed. That is worth keeping in mind, and I need to confirm it still holds once the close happens before it.

This file also has a private `RepositoryRoot` that walks up from the base directory until it finds a `Demo` folder. `DemoCopy` in the shared helpers does the same walk inline. I will move that walk into the helpers as a public `RepositoryRoot` that `DemoCopy` calls, and delete the private copy here. A third file walks up looking for a `template` folder to set the working directory. It can use the same helper, on the assumption that `template` sits beside `Demo` at the root. That is probably true, but I need to check it before relying on it.

In the same sweep, the picture-dialog tests have a separate `DialogDeleteLaysTheTilesOutAgain` test that rebuilds three pictures only to check the re-layout after a delete. Its checks move into the existing delete-via-key test, which now deletes the third picture. That test should assert that `_endIndex` drops to 1 and that a right-press where the deleted tile was hits nothing. `AddThree` then has only one caller left, so I will inline it. Throughout, what each merged test must pin down is that no assertion from a removed test is lost.